The person screen has two problems that should be fixed together. When someone's termination date is set, the screen offers to delete later payslips and later deputy allowances that have no incidences. To do that it connects to the file server, and the server details are written directly into this screen in two places, so they go out of date when the server changes. They should come from the application's shared configuration. Also, editing a productivity cell, adding a settlement incidence row and adding a legislature row must keep their current behaviour while the screen is being reorganised.

The productivity grid's CellValueChanged handler and the InitNewRow handlers for the settlement-incidence and legislature grids are plain private subs with no Handles clause. Something outside this code-behind, probably the XAML markup, attaches them to their events. The settlement handler marks each new row with ESDELIQUIDACION = True. The legislature handler fills in defaults from the person's term with the highest NUMERO. The productivity handler ignores a cleared cell. If that outside wiring goes away, none of them runs, and nothing warns about it.

ucPersona is being split across several partial files. tvAmortizaciones.CellValueChanged already gets a Handles clause and the new files use Handles for their grid events, so I want these three handlers to follow the same convention and keep their wiring next to the handler. I will add Handles tvproductividad.CellValueChanged, Handles tvIncidenciasLiquidaciones.InitNewRow and Handles tvLegislaturas.InitNewRow. This assumes the named views are WithEvents fields, which they probably are as x:Name elements, but I should confirm that.

The main edge case is double subscription. If the markup still names these handlers on the same events, each handler runs twice. For InitNewRow that is mostly harmless, because the same values get written twice. For the productivity handler a second pass could change the monthly amount again, so I have to check the markup and remove those attributes in the same change.

The SFTP part covers two nearly identical blocks. One runs for ordinary payslips and the other for deputy allowances (ESLIQUIDACIONDIPUTADO). Each creates a Renci.SshNet.SftpClient with a literal host, port, user name and password, sets OperationTimeout to one second, and calls Connect. Keeping connection details inside a UI control means every screen that uploads or deletes files has to be edited when the server moves. The code already points to a place for this: bdParlamento.Utilidades.ConectaServidorSftp, which takes the entity context bd. So I will replace both constructions with a call to it. I could pull the literals into a local constant or a module in this project, but that would still keep the details in code. The helper takes bd, which probably means it reads the settings from the database.

The rest of each block stays the same: the one-second timeout, the explicit Connect, and the confirmation dialogs and deletion logic that follow. That only works if the helper returns a client that is not yet connected. If it connected the client itself, the second Connect would probably throw, so I need to read the helper to confirm what it returns. I should also check other screens, such as the training-certificate code that imports Renci.SshNet, for the same inline literals, although that can come separately.

For tests, I want to confirm that a new row in the settlement-incidence grid has ESDELIQUIDACION set, and that a new legislature row gets the defaults from the highest-numbered term. Editing a productivity cell should run the handler exactly once, and clearing the cell should leave the monthly amount unchanged. For the termination path, I need a person with payslips and allowances after FECHABAJA that have no incidences. Answering Yes to each prompt should connect using the configured settings and remove exactly the filtered items, and answering No should leave everything in place.